When the update manager is initialized with an empty list of trusted certificates, a downloaded package whose signature is valid is still accepted. Only the signature is checked, not who signed it. An empty trust list should mean that no package can be trusted. Such a package should be refused with the InvalidPackageSignature event, and a test should cover this case.

Right now the verification code runs VerifyFileTrustChain only when trustedCertificateData.Count is above zero. With no certificates configured, a correctly signed file from any signer passes. I will make the chain check run every time, so an empty list rejects every package. The test helpers cannot express this case yet. Manager always passes the contents of ca.pem to Initialize, and Update always goes through Manager. So I am giving both an optional string array of certificates that defaults to null.

The default has to be null rather than an empty array. Manager falls back to ca.pem through null coalescing, so the existing tests keep their current trust setup. An explicit empty array is passed through unchanged instead of being replaced. The new test calls Update with "foreign.exe" and new string[0] and expects "InvalidPackageSignature". That pins down the rule that an empty trust list refuses a signed package. It is probably worth confirming that foreign.exe really carries a valid signature. Otherwise the test might pass for the wrong reason, from a failed signature check rather than the missing trust chain.